The screen-type enum is spelled inconsistently across the project. Some callers write all-caps members such as BASE, OVERLAB and WINDOW, while others mix in forms like OverLab. The same inconsistency shows up in other enums, such as device code areas and character data types. This makes call sites hard to read and search, and it stops everything building against one agreed set of names. Every caller, including the overlay-screen settings dialog, should use a single Pascal-case spelling for each screen type, with no change in behaviour.

This dialog refers to screen types in four places. It fills lstbasescreen from ScreenFunc.ScreenTypeGetData with the base type. It opens FrmWindowsSelect twice, restricted to overlay screens, for the before and after key numbers. On accept, it checks afterNumber with ScreenFunc.ScreenNoExist against the overlay type. All four use the upper-case spellings BASE and OVERLAB. Other files already write ScreenType.Base and ScreenType.OverLab, so the enum probably carries more than one spelling today, or only some callers build. I am settling each member on one Pascal-case name (Base, Overlab, Window), and every reference has to follow, this file included.

I could keep the old members as aliases, but an alias with the same value would keep the confusion alive. So I rename the members and update the callers. ScreenTypeGetData and ScreenExist are becoming extension methods, which would allow Pdata.ScreenTypeGetData(...). I keep the static call form here so this file changes only in the member names.

ScreenNoExist now has an optional type parameter that defaults to the window type. It matters that I still pass the overlay type explicitly for afterNumber. If it were dropped, the check would quietly test window screens instead. The check on BeforeNumber stays deliberately absent, so stale references can still be redirected to a valid screen. A test should confirm that the base list holds only base screens, that both pickers offer only overlay screens, and that an afterNumber naming a window or base screen, but no overlay screen, still raises the __SYS_2235 error.